When a player signs in for the first time on a given day, the month's login-reward calendar should open by itself, as long as the server asks for it and the calendar has days. Today it never opens on its own, so players miss their daily rewards unless they go looking for them. It should also stay out of the way of the first-time tutorial.

Right now this method gets or creates the FTEMgr and calls startFTE, and that is all it does. Nothing looks at DailyLoginRewardMgr, so the reward menu only appears if something else pushes it. The main chrome is getting a button that opens "DailyLoginRewardMenu" whenever Data has entries. The automatic open is a separate job. It should run only when the manager says the UI has not been opened yet (HasNotOpenedUI, which probably comes from the sign-up loginTime.autoPopup) and the calendar is not empty. I will run it right after startFTE, and only when fteMgr.isFinished, so it does not cover the tutorial.

I am making it a public method so that the FTE's finish path can probably call it too. That path still needs to be wired up. Because it may be called from two places, I check hasMenuByName first so the menu is never pushed twice, and I use the same "trans_zoomComp" transition as the button. A test should confirm four things: the menu opens exactly once when the flag is set and the data is non-empty, nothing opens while the FTE is running or when the data is empty, and a second call does not stack another copy.